Our tests only check the text answer of a PAE command. Nothing checks that, during a key-server step (job 28), a data command sent to the reader still returns OK and hands the reader's raw reply back to the caller. That path needs coverage so a regression there gets caught.

The existing test sends "SERIAL" through device_sendPAE on the L100 device and asserts the text answer. It never uses device_sendDataCommand_ext while the comm layer is in a key-server step. That mode is marked by the static IDTechComm.inRALRINOR. In that mode the response byte array is probably filled differently, and I want to pin down that the caller still gets the reply.

I'll extend the same test. It sets inRALRINOR to true and sends "B905" plus an eight-byte payload to the VP3300 device with a 20000 timeout. It asserts OK and that resp[0] is 0x70. The flag is static and shared, so I reset it in a finally block. Otherwise a failed assert would leave it set and skew later tests. I assert on the first byte only, not the whole buffer, so the test does not depend on reply details that the fake reader may vary.